In the product list setup, the grid obtained from M2_2 is held in a local named just `v`, which tells a reader nothing when they scan the column-width and frozen-column code. I want the local to have a descriptive name so the block reads clearly, and nothing about the grid's behavior should change.

After `M2_2.Fill<Tb_ShopSPList>` runs, the method grabs `M2_2.dgv` into a local `v`. It then sets the widths of the three image columns by position, starting at `_col_idx = 30`, to 33, 43 and 33. If an "mc" column exists, it freezes that column. The name `v` is the only problem. Naming the local `dgv`, to match the property it comes from, makes each use plainly a DataGridView access. I could drop the local and write `M2_2.dgv` every time, but that means five repeated member accesses. A short, meaningful alias reads better.

This is a pure rename inside one method, so I only need to update every use of `v` between the assignment and the frozen-column check. I should check that no other local in this method is already named `dgv`, or the rename will clash. The positional indexing, the widths and the "mc" check stay exactly as they are. No test is really needed beyond confirming that it compiles and the grid still shows the same widths and frozen column.